The cache service's Set overloads call their value parameter `obj`, even when it is a string, a bool or a DateTime. The generic overload also uses a PascalCase local, `JsonObj`, for the serialized text. The same vague or misspelled naming appears elsewhere in the services, for example `transratedRsrp`, `unNecessaryString`, `tempResult` and a delegate named `f`. These names make the code harder to read, and the XML docs and IntelliSense read poorly. I want each name to say what it holds. Behaviour must not change: same keys, same stored values, same serialization.

Each `Set` overload in the cache service takes a `CacheServiceKeys` and a payload, builds the key "cache.{0}" from the enum's integer value, and passes the payload to `SettingRepository.AddOrUpdateValue`. The string, bool and DateTime overloads pass the payload straight through. The generic overload, constrained to `class, new()`, first serializes it with `JsonConvert.SerializeObject` into a local called `JsonObj` and stores that text. An existing comment notes that because objects share the plain-string key scheme, `GetString` on that key returns the raw JSON. The problem is only the names. `obj` says nothing, and on primitives it is misleading. `JsonObj` breaks local camelCase and suggests an object when it is a string.

I plan to rename the parameter to `value` in all four overloads and the local to `json`, and to update each `<param name>` tag so the docs stay consistent. I am leaving the key formatting, the repository calls and the generic constraint unchanged.

Parameter names in C# are part of the callable surface, so the interface declaring these `Set` signatures is renamed in step. That keeps the implementation and contract reading the same. Any caller that uses a named argument `obj:` would stop compiling, so I will still search for those. While I am here, I will make the same purely naming fixes elsewhere: `f` becomes `action` in `HandleExceptions` on both the interface and the service, `transratedRsrp` becomes `progressBarValue` in the RSRP colour and description methods, `tempResult` becomes `signalQuality`, and `unNecessaryString` becomes `fieldValue` in the support-email builder. A few other locals in the authentication flow also get clearer names, such as `os` to `appId`. None of these touch logic, comparisons or output strings.

No new behaviour needs a test, but existing tests should still pass and can confirm nothing moved. Useful checks are that `Set` with a string, a bool and a DateTime stores under "cache.{n}" for the enum's integer value. Another is that the generic `Set` stores JSON that `GetString` returns unchanged for the same key. A clean build of everything implementing or calling the cache interface is the main guard.